The FileNode property metadata in DriveEntitiesSerializerContext is hard to read and hard to review. Each property gets an `infoN` variable, and each property that needs flags also gets its own `propertyN` alias. Both share one running counter, so the numbers in the names do not match the array slot they fill. Adding or removing one required member renumbers every later variable and makes small edits look large. I want a layout where each variable's number matches its property index. Serialization behaviour must stay exactly the same: the same required and null rules on the same members.

Right now the method fills a `properties` array of thirteen entries. For each member it builds a `JsonPropertyInfoValues<T>` named `infoN` and stores `CreatePropertyInfo<T>(options, infoN)` in the slot. When the member needs extra rules, it then declares a `JsonPropertyInfo` local `propertyN = properties[i]` and sets `IsRequired`, and sometimes `IsGetNullable` and `IsSetNullable`, through that local. The info objects and the aliases draw from one counter. That gives ActiveRevision `info0` and `property1`, TotalSizeOnCloudStorage `info2` and `property3`, and so on up to Errors, which has `info22` and `property23` in slot 12. Slot 5, the ignored Object entry, and slot 8, TrashTime, get no alias, so the numbering drifts no further from the indices there.

The cause is simply that an alias costs a number. Whether a property is flagged changes the names of everything after it. Reading the method, you cannot tell from `info16` which slot it fills without counting. Review of any change to the member set is noisy for the same reason.

I plan to drop the aliases and set the flags directly on `properties[i]`, and to renumber the info objects so `infoN` always feeds `properties[N]`. That gives `info0` through `info12`. I considered keeping the aliases and naming them after the index. But a local that only re-reads an array element adds nothing. `JsonPropertyInfo` is a reference type, so writing `IsRequired` through `properties[i]` changes the same object the alias pointed at. Indexing the array directly keeps each flag visibly tied to its slot, and it removes one declaration per flagged member.

The main thing to keep exactly as it is is which slots get which flags. IsRequired goes on every slot except 5 and 8. The both-direction non-null pair goes on 0 (ActiveRevision), 2 (MediaType), 11 (OwnedBy) and 12 (Errors). Uid, ParentUid, the two Author Results, Name, CreationTime and TotalSizeOnCloudStorage get only IsRequired. The explanatory comments stay beside the same statements. It is easy to shift an index by one while renumbering, for example assigning MediaType's rules to slot 3, so I will check each `properties[N]` against the member named in that entry's `AttributeProviderFactory`. The order of statements also matters a little. `IsRequired` must still be set after the slot is assigned, and `info5` must still produce the ignored Object entry whose attribute provider returns null.

Other property-initialization methods in the same context probably follow the same alias pattern. Those need a look so the file ends up consistent, and any text comparisons or snapshots that record this layout will need updating along with it.

A test should pin down behaviour, not names. It should resolve the type info for FileNode and assert, for each of the thirteen entries, the member name, IsRequired, and the two nullability flags. Round-trip checks are also worth having:
- JSON missing "ActiveRevision" or "TotalSizeOnCloudStorage" throws JsonException.
- A JSON null for MediaType, OwnedBy or Errors is rejected.
- A null ParentUid with the key present reads back as null.
- An absent or null TrashTime yields a null TrashTime.
If those pass before and after, the renaming has not changed anything observable.